A player with 40 talent points can pick "Heroic" in the instance dialog, but the instance they land in does not keep the heroic settings. It should report itself as a Heroic region, with the same town layout a Combat instance gets. Also, the world region must keep its own challenge level of 0, both before entering an instance and after coming back, rather than inheriting the instance's. Otherwise heroic play does not deliver the harder, better-rewarding content it promises.

When MyPlayer opens a private instance, it picks a random channel starting at 10001, calls SetRegionProperties with that channel and the chosen type, clears carried-over kill points and followers, and only then calls GameZone.UpdateChannelInfo(true). My reading is that UpdateChannelInfo probably refreshes or resets the zone's channel-derived state, such as region type and challenge level. Run last, it would wipe what SetRegionProperties just set, so a heroic choice falls back to defaults. The smallest fix is ordering. I move UpdateChannelInfo ahead of SetRegionProperties so the type-specific values are written last and survive. The other option is to have UpdateChannelInfo re-apply the instance type itself, but that spreads instance knowledge into GameZone for no gain. I still need to check that nothing in SetRegionProperties relies on channel info having been refreshed first, and that the carry-over resets don't depend on the order.

For tests, I want a heroic scenario. Enter as an admin character with 116401 XP, which is 40 TP. The dialog should then list "Questing / Trading", "Combat", "Heroic" and "Battle", and selecting Heroic should show the harder-regions text. After accepting and arriving, regionType should be Heroic and the town counts should match the combat layout: 1 for the saved faction and 7 for faction 0. In the existing round-trip test I also pin challengeLevel at 0 in the world, both before leaving and after returning, so the instance's level can't leak back into the world.